The Bluetooth peer has three faults. First, the game version check only looks at the major number, so "2.5.0" is treated as equal to "2.1.0", and peers on incompatible minor or patch versions are allowed to play together. Second, when the other device destroys a networked object, nothing happens on this device, and the object stays behind as a ghost. Third, when a new Bluetooth instance replaces an old one, the old instance's event handlers are still attached to the static events and fire alongside the new instance's. All three should behave correctly.

Today CompareGameVersions splits both version strings and parses only index 0. It returns 0 when the major numbers match, 1 when this device's is higher, 2 when the other's is higher, and 3 when parsing fails. That is why "2.5.0" against "2.1.0" comes back as 0. I'll loop over the first three fields. Equal fields continue to the next one. The first field that differs decides 1 or 2. If either side fails to parse at any step, the result is 3. Reaching the end means 0. The existing test expects "2.1" to give 3, so a short string needs care. I'm indexing thisSplit[i] directly, which is only fine if the split is probably checked for length earlier in the method. I need to confirm that guard exists before relying on it, or "2.1" could throw instead of returning 3.

The NET_DESTROY case in the message switch currently just breaks. The packet carries the observer ID as an Int32, so I'll read it. If observers contains that ID, I destroy that observer's gameObject. I'm not removing the entry from the table here, because NetObserver probably takes itself out as it is destroyed. The test checks that NetObserver.AllObservers ends up empty, which confirms that path. An unknown ID is simply ignored.

The handlers are static events, and each instance subscribes its own methods to them. Nothing ever unsubscribes, so a destroyed instance keeps receiving callbacks. An OnDestroy that removes every handler the instance added keeps only the live instance attached. I'll mirror the full list of eleven events so none is left behind, and I'll check the subscription site to make sure the two lists match.

For tests, the version test should now expect 2 for "2.5.0", while keeping the other cases: "1.9.9" gives 1, "3.0.0" gives 2, "2.1" gives 3. The instantiation test should go on to send a NET_DESTROY for 2001 and assert that the object is gone and the observer table is empty. A new test should create two peers and check through reflection that onBluetoothClientConnectedEvent has exactly one handler, targeting the second peer.